The pretty-printing code turns a single separator character, lzbasetype.DmChars, into a string by calling a helper on Borland.Delphi.Units.System named fej. The name says nothing about what the helper does, so anyone reading the join-item formatter, or the many other pretty printers that glue tokens together with DmChars, has to go and look it up. I want that char-to-string helper to have a name that says what it does, and I want every call site to use it. The formatted output must not change in any way.

In this join formatter, fej(lzbasetype.DmChars) does a single job. It turns the separator character into a string so it can be concatenated. It goes between RawTokens while building tokensText, before the table or join text placed by AdjustPos, and after the ON keyword before the qualifier. Every column offset around it is GetPPLength of the text so far plus 1. The comments nearby already explain that the +1 is for this one-character separator. So the helper's behaviour is clear, but its name is not, and that makes the alignment logic harder to follow than it should be.

The fix is a pure rename. The helper becomes CharToString, and every call in this file moves to the new name. I could add the new name as a wrapper and keep fej alive, but that leaves two names for one function, and old call sites would keep using the opaque one. The same call shows up in the case-label, exit, parameter, index-type, open-for and repeat printers, so the rename has to cover all of them at once. Otherwise some files will stop compiling. I still need to search the whole project for any other fej references, including GetAsText paths and anything that touches the helper through reflection or a generated binding.

Nothing about the arithmetic changes. The AdjustPos offsets, the PPAddLinebreak handling, and StringOfChar(' ', 2) for the ON indent all stay the same. The helper still takes the same char argument. A test should format a join both with and without an ON qualifier, and with both the table and nested-join item types. It should then check that the output is identical to today's, especially the column where wrapped lines line up. Beyond that, a successful build across all the pretty printers is the main check.